In the per-day report listing, editing or deleting a punch recalculates the day's total with a different rule from the one the report used. It ignores the break cut and uses a different time format. Totals should stay consistent after edits, computed exactly as the report computes them.

Today `Recalcular_Tiempo` works out column 17 on its own. It reads the times in columns 13 and 14 as minutes (HI, HF) and adds them up in its own way. The report itself fills that column through `Calcular_Este_Dia` in `InformesPres`, which takes the first and last punch and subtracts the configured break. So after an edit the value drifts. With a 0:30 break, deleting the column 16 punch gave "04:00" where the report's rule yields "3:30". Copying the break logic into this routine would duplicate it, so I'll call `Calcular_Este_Dia` directly. That means widening it from Private to Friend. I only take this path when `ChkMinimo12H` is not set, and exit early. The 12-hour-minimum mode keeps its current computation, since I'm not sure it follows the same rule.

Tests should pin down three things. Editing the entry to 08:10 gives "9:20". With the break enabled, the day reads "8:00", then "3:30" after one deletion. Deleting the column 14 punch as well still leaves the cell empty, which I need to confirm `Calcular_Este_Dia` returns when punches are missing.